On the teacher power screen, confirming a valid AC value stops refreshing the AC button's normal-output state once a DC input error has turned its colour black. The AC button should be recognised as set whenever it reads "交流输出正常", whatever colour it happens to have.

After the AC value in TextBox2 passes the integer and upper-bound check, the next branch only runs when Button21.ForeColor is Red. That branch copies Button22's colour onto Button21 and sets its text to "交流输出正常". The comment explains the problem: the colour is borrowed from the DC button, so a DC input error that blackens Button22 also blackens Button21. After that, Button21 is no longer red, even though its text still says the AC output is normal. The branch is then skipped on later confirms and the AC state quietly stops being maintained. Colour is a derived side effect, not the record of state.

I'll key the branch on Button21.Text = "交流输出正常" instead, since only this branch and the error path (which resets the text to "交流AC") appear to write that text here. The colour copy stays as it is. Other places that still test Button21's colour probably need a look for the same problem. A test should blacken Button22 through a DC error and then confirm a valid AC value. It should assert that Button21 still reads "交流输出正常" and that the pending AC setting is still sent.